The recirculation and blend wiring for passes and systems refers to stream types and recirculation options by names such as eStage, eRosaObjects and eRSTYPE, but nothing in the module defines them, so that code cannot build. Those names must exist and must carry the same numeric stream codes that modDrawSystem uses and that FindSystemStream and FindPassStream read. Otherwise a recirculation or blend could be wired to the wrong stream. The recirculation option values must also match what cSystemPass.RecircOption stores, where 2 sends the last pass's concentrate back to the first pass's feed.

The wiring code reaches for names like eStage.concentrate, eRosaObjects.ROBJ_PRODUCT and eRSTYPE.recirc_rt_last_pass, and nothing defines them. The stream identity those calls need already exists as the modDrawSystem constants: STAGE_FEED, STAGE_CONCENTRATE_OUTPUT, PASS_PERMEATE_OUTPUT, TANK_FEED, the CONVERGENCE_* and DIVERGENCE_* codes, and the rest. FindSystemStream and FindPassStream read those codes. I will define the missing enums in this module so every caller resolves to them.

I will bind each member to the existing constant instead of giving it its own number. A second set of literals could drift away from the codes the stream finders compare against, and a mismatch would only show up as a recirculation attached to the wrong stream. Two enums with overlapping values are needed because the stage-level wiring and the pass and system wiring use different names for the same codes. Several names are unclear: eStage.system maps to CONVERGENCE_FEED2, and ROBJ_PA_RO_SYS_CONVERGE maps to SYSTEM_CONCENTRATE_OUTPUT. I will follow the callers' meaning for these and not rename anything. VB allows two enum members to share a value, so the overlap is legal. I still need to confirm that every modDrawSystem code is an integral Const, because an enum initializer cannot take a variable or a Double.

eRSTYPE is separate. It carries the RecircOption values 0 to 3: none, same pass, return from the last pass, and from-to. The comment will record that 2 means the last pass's concentrate goes to the first pass's feed, since that is the value most likely to be misread.

Alongside this, other missing pieces in the project probably need filling too: Default on the collection Item properties, and the TempUnit and unit-set enums. I will review those separately.

A test should check that each member equals its modDrawSystem constant, that the same code reached through both enums compares equal, and that recirc_rt_last_pass is 2.